When the dryer calculation declines to run, the main window still goes on as if it had a result. It fills in meaningless output and may leave the wait cursor showing on the Calc button. In that case nothing should be displayed and the button should return to normal.

Right now the click handler calls `Calc` and uses `ResultCalc` without checking it. The low-temperature check on `TxtInTPro` runs next, and then everything downstream, presumably filling the result fields. When `Calc` refuses to run, it returns `Nothing`. For a value type like `Result` that is an all-default instance, so the form ends up showing zeros as if they were a real calculation.

I'll compare `ResultCalc` with a fresh `New Result` right after the call. If they match, I set `ButtonCalc.UseWaitCursor` back to False and exit the sub. That leaves the displayed outputs untouched. The cursor reset matters because the handler probably turns the wait cursor on before calling `Calc`, and an early exit would otherwise leave it on. `Equals` on a structure compares every field. A real result whose fields are all at their defaults would also be skipped, which seems practically impossible. A test should give inputs that `Calc` rejects and check two things: the outputs stay as they were, and the cursor is restored.